Cloning an AutoSyntaxProvider marks the clone as detected even when the original never detected its dialect, and the clone shares provider instances with the original. Each clone should have independent providers and should detect on first metadata access when nothing was detected yet.

Today Clone assigns DetectedSyntaxProvider to the clone's fSyntaxProviderInternal. If detection has not run, that is probably the shared default. The clone then holds a non-null internal provider and claims it was detected, so it never runs detection against its own connection. When detection has run, original and clone hold the same provider object, so changing one changes the other. DefaultSyntaxProvider is also shared as a reference after base.Clone().

I will copy fSyntaxProviderInternal only when it is non-null, and give the clone its own DefaultSyntaxProvider cloned and cast back to SQL92SyntaxProvider. A null internal provider stays null, so the clone detects lazily like a fresh instance. The Engine counterpart needs the same null-preserving copy, and its comments on _syntaxProviderInternal and IsSyntaxProviderDetected need updating. Tests should check three things: a clone of an undetected provider reports not detected, a clone of a detected one reports detected, and the clone's providers are different instances from the original's.